Several test classes each build their SQLite fixture file by hand: they open a connection, run the setup SQL, and then release the file. They do not release it the same way. Some call SqliteConnection.ClearAllPools and one disables pooling. I want one shared way to create a seeded SQLite file that is reliably closed before the sidecar opens it, so the fixtures stay consistent and short.

Today DatabaseTests creates app.db by opening a pooled SqliteConnection, running CREATE TABLE and INSERT statements, disposing the connection, and then calling SqliteConnection.ClearAllPools so the file is not held open when the sidecar reads it. DbToolTests and SessionPageTests repeat the same block. McpTests instead sets Pooling=False and skips the pool clear. ClearAllPools is process-wide and only works if nobody forgets it. Turning pooling off on the setup connection removes the need for it: disposing the connection actually closes the file.

I'll add a small static helper in Talvetro.Tests.Support. It opens an unpooled connection, runs the given SQL, disposes everything, and returns the path, so each call site becomes one expression. The four callers switch to it and drop their Microsoft.Data.Sqlite using. SessionPageTests also needs the Support using. The test bodies after the setup stay as they are. No new test is needed. The existing suites should still see the same tables and rows, and the sqlite table browse/edit test should still pass.